The ACDB conversion routines no longer build against the updated session-manager library. That library renamed the audio file category and the success result code. The TDM lane conversion still uses the old names, so it has to move to the new ones. It must keep its behaviour: which files it touches and when it stops or marks the run as failed.

Right now the TDM lane step goes through each file manager. It only acts on files whose FileInfo.FileType is FILE_CATEGORY.AUDIO. For each one it reads the global property, builds a fresh totalPayload, and, when the payload is not null, writes it back through SetGlobalPropertyData with property 78692. If that write returns anything other than QSM_RESULT.QSM_OK, the function returns false at once. That early return skips the version stamp for this file and every later one. After that, the definitions node is written, and a non-OK result there only sets status to false. The updated library now names these FILE_CATEGORY.AUDIOVOICE and QSM_RESULT.SUCCESS. The sibling converters are moving to the same names.

This is a rename only. I keep every comparison and control-flow path as it is. The early return still happens on the property write, and the definitions write still only flips status. One thing needs a look: AUDIOVOICE is probably broader than the old AUDIO category, since another converter maps its old generic category onto it too. If so, the set of files processed could grow. A test should confirm that only audio/voice files get the lane payload. It should also check that a failed write returns false, while a failed definitions write still lets the run finish with status false.